In DisplayCardOnTheTop, the offset added to duelPosition sits in a local with the generic name "vector". The name hides what the value is for. I want it renamed to say it is the card's height above the duel, with behaviour left exactly as it is, so the positioning code is easier to read.

DisplayCardOnTheTop builds a camera-facing rotation from fromTargetPoint and then places the card at duelPosition plus a local set to Vector3.up. The comment already says the card sits one unit above the duel and that, unlike the side offset, this is not multiplied by ScaleFactor. The local itself is just called "vector", so a reader has to trace it back to learn that it is the vertical offset. I'll rename it to heightOffset, which reads naturally next to that comment.

I considered dropping the local and adding Vector3.up inline. I'm keeping a named local because it documents intent and gives an obvious place to add scaling later if that is ever wanted. Nothing else changes: the value is still Vector3.up, the rotation logic is untouched, and the same kind of rename is being made in other files. No test is needed beyond confirming that the card's top position is unchanged.